In the filter drop-down's "Number Filters" menu, the "Top 10" entry lets someone type a count for how many top items to keep, but that count is parsed the same way as the other numeric comparisons. So the count may not reach the filter as a clean whole number. The typed count should be read as an integer in the user's culture, with thousands separators allowed. Input that isn't a whole number should apply no filter.

Right now every number-filter input goes through the Numbers helper, and that includes the Top10 entry. Numbers probably parses the typed text as general numeric values and hands the first one to Command as the count for AutoFilterOperator.Top10Items. That is fine for the comparison and Between filters, where the value becomes part of a criteria string like ">=" plus the number. A top-items count is different: it is a count of items, so a fractional or decimal-formatted value makes no sense there, and it may not be the type Command expects for that operator. I still need to check what Numbers returns and how Command treats the Top10Items argument.

For Top10 only, I'll skip Numbers and parse the first input directly with int.TryParse. I'll use NumberStyles.Integer plus AllowThousands and CultureInfo.CurrentCulture, so that a value like "1,000" typed in the user's locale works. If parsing fails, the callback returns null, which I assume the input box treats as "no filter applied", the same as for other bad input. Numbers stays as it is for the other filters. The summary comment should mention that the count is a whole number. Tests should cover the default "10", a count with thousands separators, and rejection of "2.5" and of text that isn't a number.